In GameWorldTest, the traversal helper and its caller use the vague name `obj` both for the root object and for each loop item. This makes the recursive child walk hard to follow. The names should show what each object is, the parent or a child, without changing behavior.

Today `GetAllChildren` takes a GameObject named `obj`, walks its transform depth-first, and collects every descendant. It recurses on each child and concatenates the sub-results, and the root itself is left out. `AssignShaderToObjects` then loops over that list with a loop variable also called `obj`, and the loop body is still empty. The doc comment also says "obj itself is not included". Reusing one generic name for the root in one method and for each element in another makes it easy to misread which object is meant once the shader assignment gets filled in.

I'll rename the parameter to `parent`, update the doc comment to match, and call the loop variable in `AssignShaderToObjects` `child`. That fits the existing `Transform child` in the walk. The parameter name matters only to named-argument callers, and other uses probably pass it positionally, but that still needs a look. Behavior stays identical, so a test should only confirm that the returned list still includes every descendant, in depth-first order, and excludes the parent itself.